The single export screen in the Office upgrade recovery tool uses the default system font and looks out of place beside the rest of the UI. It should render in the same Verdana 9.75pt typeface as the other screens, so that text looks consistent and the layout stays readable.

In SingleExportUserControl's designer setup, the control sets AutoScaleMode to Font with AutoScaleDimensions of 6F by 13F, which is the baseline for the default 8.25pt UI font. It never sets its own Font, so it inherits whatever the parent supplies, and its labels and the group box render in that default. I'll set the control's Font to Verdana 9.75F Regular in points. Because AutoScaleMode is Font, I also have to move AutoScaleDimensions to 8F by 16F to match the new font's metrics. Otherwise WinForms treats the font change as a scaling request and stretches the layout instead of keeping the 784 by 423 size and the child positions.

Setting the font on the user control, not on each child, lets label3 and groupBoxSingleExport inherit it through ambient font propagation. Any child that sets its own Font keeps it, and I still need to check the inner controls for that. The stretched background image is unaffected. I should check by eye that labels inside groupBoxSingleExport still fit at the larger font and nothing clips, at 96 DPI and at higher DPI.